Rich pack tap events whose type attribute names one of the newer kinds (Id, Next, Previous, and the S-prefixed ones such as SVideo, SLink, SPageChange or SNumberQuiz) are not recognised today. They parse as Unknown, so those hotspots do nothing. They should map to their own tap event types.

TapEventType only knows Unknown through ChangeState. ExtractTapEventType reads the "type" attribute with Enum.TryParse, which is case-sensitive and falls back to the enum's default on failure. Because Unknown is the first member, that default is Unknown. Any value outside the current list quietly becomes Unknown, which is why the newer event kinds are lost. The fix is to list those names as members spelled exactly as they appear in the XML. I append them after ChangeState rather than mixing them in, so Unknown stays at zero and the existing members keep their numeric values. That matters if those values are stored or compared anywhere, which probably still needs a look.

Since matching is case-sensitive, the spelling has to match the attribute text exactly. SCloseCurrent and SFileHotspot are worth checking against real packs. ExtractTapEventType's initial value also has to name Unknown. Code that switches on TapEventType probably needs cases for the new members, or they will fall through and do nothing. A test should check that "SVideo" and "Next" parse to their members, and that a lowercase variant, a bogus value and a missing attribute all give Unknown.